After a death and a new game, the refill of buy-pet lives misbehaves. The new-game deduction ignores the amount the flow computes and always takes one. Once lives refill to full, a per-second refill check stays subscribed. Refills should stop cleanly at full.

Right now SetNextAllowableBuyPetTime adds CheckNextAllowableBuyPetTime to TimeManager.everySecondUpdate on every call. Its own comment admits that ClearNextAllowableNewPetRefill removes only one subscription per call. Each time the next refill time is set while lives are below the cap, another copy of the handler piles up. After lives reach full, extra copies keep firing every second. I could count subscriptions or guard with a flag, but the simplest fix that keeps one subscription is to unsubscribe the handler just before subscribing. A C# delegate removal of a handler that is not present is a no-op, so the first call is fine. Separately, the path that deletes the album and switches to State.NewGame passes a hard-coded -1 to UpdateAllowableBuyPetCount. It should pass -amount, the value that path already has in scope, so the deduction matches what was intended.

A test should die, reduce the count, start a new game and check the resulting count. It should then advance the clock through enough refill intervals to reach the cap. Last, it should read everySecondUpdate through reflection and assert that no CheckNextAllowableBuyPetTime entry is left.